The trading screens look up Arabic and localized display text through several different helpers, such as Language, Translate, FormTextLocalizer, ArabicReshaper.ReshapeHelper and NordevioLanguages, even though the text-translation service already exists. Because of this, the send-order button and similar trading labels may not reshape or translate text the way the rest of the app does. It also makes the translation path hard to reason about or change in one place. All trading UI text lookups, including the order sign, the send-button caption and its two-line wrapped form, should go through the app's single translation service.

Right now the send button's paint code builds its caption from several localized pieces. It picks the order sign string from NCBCSR.BuyOrder or NCBCSR.SellOrder, using index 3 or 1 for buy and 2 or 0 for sell depending on WithNoConfirmation. It formats CommonSR.SendButtonText with index 4. If the measured text is wider than textRectangle, it splits into CommonSR.SendButtonText2 and SendButtonText3 with indices 5 and 6. Every one of those lookups goes through Language.ArabizingFormText. Other trading files do the same job with Translate, FormTextLocalizer, ArabicReshaper.ReshapeHelper, or com.selvovan.nordevio.Languages.NordevioLanguages. Meanwhile, Services.TextTranslation.TcTextTranslation is already used in places such as the SeldaBex window title. The need is consistency: one entry point for translation and reshaping, so behavior and future fixes apply everywhere.

The approach is mechanical. I import TickerChartLive.Services.TextTranslation and call TcTextTranslation.ArabizingFormText with exactly the same key and index arguments. I keep the indices as they are, because they probably address per-form translation slots. Changing them would silently swap captions, for example between the confirmed and unconfirmed buy wording.

I'm not building a shim that forwards the old helpers, and I'm not leaving them in place. A forwarding layer would keep several names alive for one behavior, which is the confusion I'm removing. Fully qualifying the calls the way the SeldaBex title already does for "Ticker Chart" would work, but a using directive keeps the lines readable. I'll leave that existing qualified call alone; it resolves to the same class. One thing I still need to check is whether TcTextTranslation.ArabizingFormText accepts the same (string, int) signature and returns the same shape for each caller's inputs. That includes the PaperTrading captions, whose keys come from BackgroundCShard.tE1kD1vbB. Those keys pass through unchanged.

The same swap applies to the other trading files in this sweep: the CYVIVEL smart-order checkbox text, the price-list "بعدي" and "قبلي" suffixes with indices 110 and 111, the SeldaBex buy and sell titles, the TradeStation balance grid labels and lblTitle1, and the PaperTrading notification captions. After that I'll search the codebase for any remaining calls to the old helpers. Tests should pin down a few things. The send button caption should be identical for buy and sell, with and without confirmation. The two-line split should still trigger when diameter exceeds textRectangle.Width. Placeholder order in each string.Format should be unchanged: sign and quantity, then company and price. Each migrated key and index should return the same localized string it did before.